When two enemies are grabbed within about two seconds of each other, the "MaleParts" effect for the first one appears at the second enemy's position, or both effects land on the same enemy. Each grabbed enemy should get its effect at its own position.

Right now the grab handler parents the enemy, sets its "Grab" animator flag, and stores it in the single field tempEnemy. It then calls Invoke("initMaleParts", 2f) and destroys the enemy after 2.5 seconds. initMaleParts reads tempEnemy when it fires. If a second grab happens inside that two-second window, it overwrites the field, so both delayed calls spawn particles at the latest enemy. The shared field is the cause. Invoke cannot pass an argument, which is why the field exists in the first place.

I'll turn initMaleParts into a coroutine that takes the enemy as a parameter and waits two seconds with WaitForSeconds. Each grab then captures its own reference, and tempEnemy can go away. The two-second wait still comes before the 2.5-second Destroy, so the enemy should still exist when its position is read. However, if something else destroys it earlier, enemy.transform would throw, and that is worth a null check. The coroutine needs System.Collections imported, which probably already exists in the file but still needs a look. A test should grab two enemies at different spots less than two seconds apart and check that each effect spawns at its own enemy.